Several closure classes inside the partial CodeViewModels class have short names that say nothing, such as dka and dkt. The same goes for their fields: FieldGroupModificationCombiner's closure keeps its owning combiner in a field called hpg. In stack traces, the debugger and code review, nobody can tell what these types do without reading their generic signatures. I want them renamed to names that describe their role, and the back-reference field to say plainly that it points to the owner. Behaviour must stay exactly the same.

In this file, dka is a stateless optimized closure over NodePath, Positioning, a folded Identifier and folded ReportDataItems. It returns IEnumerable<Container>. Its summary says identifier results come before report data item results, and it exposes one shared Instance. dkt is the closure that FieldGroupModificationCombiner.Invoke returns. It captures the combiner, ctx, aidacc, fgm and the other accumulators, and waits for an ImmutableArray<Position>. The combiner is stored in a public field named hpg. Nothing is wrong at runtime. The problem is only readability, because the type names and the field name carry no meaning.

I'll call dka PositionedDataSetChange, since it combines data-set parts under a Positioning. dkt becomes FieldGroupModificationClosure, which matches its creator FieldGroupModificationCombiner and the LabelPropertyClosure/LabelPropertyFolder pairing used elsewhere. hpg becomes parent, which is the same name LabelPropertyClosure already uses for its back-reference. Another option is to merge the closures into lambdas or restructure the combiners. That would change allocation and type shapes across many partial files for no gain, so a pure rename is the smaller, safer step.

Because these are partial classes, every part has to be renamed together. The constructor of dkt is in another file, and it assigns this.hpg = a. That assignment must become this.parent, and the constructor name must change too. The Instance field in dka refers to its own type name, so it changes as well. While I'm at it, I'll rename the other cryptic partials in the same family, such as dlo, dfo, dgi, dmv and dmo, along with their constructors and any field types that reference them, like LabelPropertyClosure's parent field. I still need to search the project for any remaining uses of the old names, including uses in Invoke bodies that live in other parts. One edge case: these classes are internal, but some are marked Serializable. A persisted serialized form would depend on the type name, so I should check whether anything ever serializes them.

A test should pin down that the build succeeds with no dangling references. For a representative field group modification and report data set, it should also check that the produced Container sequences are identical before and after the rename, including order and positions.